The event provider that wires `ILocRefEvents` handlers to the COM connection point is hard to read. Almost every line carries a cast that does nothing: `(object)` on arguments that already accept object, typed casts on `null`, and `(byte)` on every entry of the GUID byte table. The same noise is in the sink helper's constructor. I'd like these redundant casts gone so the event wiring is easier to review and maintain. Runtime behaviour must not change at all: subscribing, unsubscribing, releasing the connection point and disposing must work exactly as they do now.

The provider keeps a weak reference to the connection point container. On the first `add`, it calls `Init`. `Init` builds the events GUID from a 16-byte array, finds the connection point and creates an `ArrayList` of sink helpers. Each `add` advises a new helper and stores its cookie and delegate. `remove` looks for the first helper whose delegate `Equals` the value, unadvises it, and, if it was the only one, releases the COM connection point and nulls both fields. `Dispose` unadvises every helper, releases the point and suppresses finalization. All of it runs under `Monitor.Enter(this, ref lockTaken)` with a matching `Exit` in `finally`.

Nothing here is broken. The problem is noise. Each of these casts to `object` is an upcast the compiler already performs implicitly:
- the argument to `Monitor.Enter` and `Monitor.Exit`
- the argument to `Advise`
- the argument to `ArrayList.Add`
- the argument to `Delegate.Equals`
- the argument to `Marshal.ReleaseComObject`
- the argument to `GC.SuppressFinalize`

Assigning a typed `null` (`(IConnectionPoint) null`, `(ArrayList) null`, and the delegate type in the sink helper) is the same as assigning plain `null` to a field that is already declared with that type. Removing them changes no overload choice. Each of these methods takes `object`, so the call binds the same way with or without the cast.

The GUID table needs a closer check. In a `new byte[16] { ... }` initializer, integer constants convert implicitly to `byte` as long as each fits in 0 to 255. Every value there does, the largest being 253. So I can drop the `(byte)` prefixes without touching any value or the order. I won't rewrite the table as a string GUID. That would mean transcribing it by hand, which is exactly the kind of edit that can silently break `FindConnectionPoint`. The bytes stay as they are.

One cast has to stay. In the constructor, `(IConnectionPointContainer) connectionPointContainer` is a real runtime check. If it's removed, a bad argument would only fail later in `Init`, instead of throwing immediately when the provider is built. Only the outer `(object)` around it goes, because `WeakReference` takes `object` anyway. The `(IConnectionPointContainer)` cast on the weak reference target in `Init` also stays, and so does the `(ILocRefEvents_SinkHelper)` cast when reading from the `ArrayList`. Both are downcasts that the compiler requires. I'm also deliberately leaving the explicit `Monitor` pattern alone rather than converting it to `lock`, and leaving the `count > 1` release logic untouched. This is meant to be a pure readability pass with no chance of a behaviour change. The sink helper's constructor gets the same treatment for its `null` assignment. Other generated event or sink files in the project probably have the same pattern and are worth a look for consistency.

Because nothing should change at runtime, tests should pin down current behaviour rather than anything new:
- The GUID built in `Init` equals the same 16 bytes byte-for-byte.
- Constructing the provider with an object that is not an `IConnectionPointContainer` still throws `InvalidCastException` straight away.
- Adding one handler advises once and stores the returned cookie.
- Adding the same handler twice needs two removes, and each remove unadvises only the first match.
- Removing the last handler releases the connection point, and a later add goes through `Init` again.
- `Dispose` unadvises every remaining cookie and leaves the provider cleared.